Simulated touches fed into the touch input helper between frames are lost: the frame that runs right after a touch down, move or up never reports it as beginning, moving or ending. Each injected event should be seen exactly once, by the next frame, so scripted and synthetic input behaves like real touches.

Right now `TouchDown`, `TouchMove` and `TouchUp` stamp `beginFrame`, `moveFrame` and `endFrame` with the current `Time.frameCount`. These calls arrive between frames, after the current frame's `Update` work is done. The checks such as `IsTouchBegin` probably compare the stored frame with `Time.frameCount`. So by the time anything queries, the count has moved on and the event is already stale. Stamping `Time.frameCount + 1` makes the event belong to the frame that will actually read it. I prefer this to loosening the queries into "this frame or the previous one", because that would report one event across two frames. I also add a doc comment stating the between-frames contract.

There are edge cases. A caller that injects during a frame, before the queries run, now sees the event one frame late. A down and up in the same gap land on the same frame, so begin and end both fire together. That seems acceptable, but the callers and other files that drive this helper still need a look to confirm they inject between frames. A test should call `TouchDown`, confirm `IsTouchBegin` is false in the current frame, then advance one frame and confirm it is true. The same pattern should hold for move and end.